Equations from design guides (ASI DG25, SCNZ, BCSA-JSCMC, SCI P358, ASI DG21) and the main code clauses log at the Important priority level. Their priority is wanted on the High level, consistently across all code modules, so calculation reports filter and rank these checks correctly.

In this equation, both branches of the if/else call EqEquation.AddEquationToLog. They log the 6*{7} length formula tagged "ASI DG25 Sec. 3.11.5", and both pass EQuationPriority.Important. The same priority value shows up in many sibling equation classes across the EN, NZS and BS5950 namespaces. Those include the pt.1-8 Eq.5.4b and Cl. 9.7.3 checks, so the change is a broad sweep and not local to this file. The fix is to pass EQuationPriority.High in both branches. Only the priority argument changes. The format strings, symbols and reference text stay the same.

Fixing only one branch would make the priority depend on which path runs, so both calls have to move together. I still need to search the whole solution for remaining uses of EQuationPriority.Important and decide whether the enum member itself stays. A test should check that this equation logs at High on either branch.